The silhouette-building code in CrawlFurther.UI creates its texture and material through throwaway aliases. The texture goes into a temporary `t` that is then copied into `image`, and the material `mat` is copied into `material`. This makes it harder to read and to follow which object is kept and assigned. Please tidy it so each object has a single name, with no change in behaviour.

Right now the method builds a Texture2D into `t`, sets its filter mode, wrap mode and name, and then assigns it to `image`. From then on only `image` is used, for SetPixels32, Apply, SpriteSheets.Keep and the material's mainTexture. The material code does the same thing. It builds `mat`, sets its name and texture, copies it to `material`, gives that to `a.material` and passes it to SpriteSheets.Keep. Both copies are plain reference copies, so each pair of names points at one object. That means I can drop the extra name without changing anything at runtime.

I'm keeping `image` for the texture because the later calls already use it. I'm keeping `mat` for the material because its setup lines already use it, so the smallest edit is to point the assignment and the Keep call at `mat`. I should check that `t` and `material` aren't used further down in the method. If they are, those uses would also need to change. There is nothing new to test here. Any existing check of the silhouette texture name, Point filtering, Clamp wrapping and the material's texture should keep passing.